Two menus in GALDELIX.Common.Services.Menu each build the same bottom mini-player audio scroller inline, field by field. The two copies can drift apart, and any tweak to the player's look or behaviour has to be made twice. Both menus should get the mini player from one shared definition.

Right now this menu builds its own ScrollViewer for the mini player. It is 82 high, bottom-aligned, with a VK_45_56_69 background, horizontal scrolling enabled with the bar hidden, vertical scrolling disabled, collapsed at start, and a horizontal StackPanel as content. Audio.viewChanged is hooked to its ViewChanged event. The Bar menu builds an identical copy, which is the duplication to remove. I'll put the construction in one internal static factory on Bar, since Bar already owns the original and its comment about Audio.UpdateAudio filling it. Here I just call it through Bar and assign the result to the existing audio field before adding it to Children.

It has to stay a factory that returns a fresh instance each time, not a shared instance. A single UIElement can't sit under two parents, so each menu needs its own viewer. Each new instance gets its own handler subscription, as before. Audio.UpdateAudio probably reaches the viewer through each menu's audio field, so I should check that it still finds both. A test should confirm that each menu ends up with a distinct, collapsed viewer with the same properties as before and with the ViewChanged handler attached.